Several services and controllers in the management server import namespaces they never use. The clutter hides each file's real dependencies and produces IDE and analyzer noise. The stale imports should go, and the build and runtime behaviour must stay exactly the same.

In this service file the using block pulls in namespaces that nothing here uses: the audit-log report structures, the REST exceptions, the report web entities and the semantic-engine action models. Quartz, the settings and permission structures, the file store, the utilities and transaction-engine communication stay. I need to check each of these against the body before dropping it. Dead imports like these usually build up as code moves elsewhere. Doing the same sweep across the related services keeps the cleanup in one consistent pass.

The risky part is name resolution. Where a type name is ambiguous, for example Action, removing or keeping certain usings can change what a bare or partial name binds to. The related files write ProtocolDefinitions.Models.Actions.Action as a partial name and should spell out Dratavo.Connect.ProtocolDefinitions.Models.Actions.Action in full for that reason, and I should check whether this file needs the same. A clean compile with no new warnings, and the existing test suite passing unchanged, is the real check. No new behavioural test is needed.